When log text containing an accessToken is stripped of the token, form-style parameter strings come out broken. The remaining parameters get glued together with no separator, and a run of adjacent token entries is not fully removed. A single-parameter query with no '&' is also wrongly handled as JSON. The logged request parameters should stay readable, with only the token gone.

Right now, when info contains "accessToken", the logger decides the format only by whether there is an '&'. So a bare "accessToken=xyz" or any one-pair form string falls through to the JSON branch, where the token is probably never matched. I want text that has no double quote to be treated as form data as well. Any real JSON body has quotes, so that check is a cheap, reasonable signal.

Inside WipeOffToken, the loop calls list.RemoveAt(i) but doesn't step back. The element that shifts into slot i is then skipped, so a second accessToken segment right after the first survives. I'll decrement i after the removal. After that, string.Join("", ...) joins the leftover key=value segments with nothing between them, which merges separate parameters into one. Joining with "&" restores the original shape. A test should check a lone token string, a token in the middle, two adjacent token entries, and a JSON body that keeps going through the JSON path.